When semi-finals are filled by draw and a tie for the last qualifying place is closed with a tie-break, refilling the semi-finals draws all lines again. Every team that was already placed can end up in a different line. What should happen is that the drawn lines stay as they are and only the tie-break winner moves into the placeholder's line. This should also still hold after the program is closed and reopened.

In frm_OSS, when SFPopMethod is Draw, the semi-final fill builds a lot of ranks across the heats and shuffles it with Randomize and Rnd every time it runs. It has no memory of an earlier draw. The first fill, with the tie still open, places the "uTB" placeholder. Closing the tie-break fills the lines again, which draws a new lot and moves the already-drawn qualifiers around. To fix this, I map each lot rank to its unit with SesPreResUnitID on the last session. Then I walk the lines that are already in OssDraw in the same order the fill uses, from SesL 1 to t and across the heats, and read back the rank each line holds. A line holding a unit that has no rank, such as "uTB", gives 0. If at least one line maps to a real qualifier, I rebuild the lot from those ranks and fill each 0 from a queue of ranks not yet used. Otherwise I shuffle as before. I keep the existing draw rather than saving the lot somewhere new, because OssDraw is already stored and reopened.

The test pins down the case of semi-finals of three and three lines with a tie for sixth place. After the sessions are played, the units are u2, u3, u4, u6, u7 and uTB. Once Germany wins the tie-break, u5 takes the uTB line and every other unit stays where it was drawn, both right away and after reopening.